When a support pad footprint has a hole in it, the Generate Support Pad Toolpaths component treats the hole as just another outline. The hole gets swallowed or grows like an outer edge, and its area is added to the reported area instead of subtracted. A hole in the footprint should stay a hole: it should shrink as the pad grows, and the area output should exclude it.

Right now the region builder runs Curve.CreateBooleanUnion over every source loop so that overlapping loops merge before nesting depth and offsets are computed. An inner loop sits entirely inside the outer loop, so the union absorbs it and the hole disappears. On top of that, the component adds Math.Abs of every boundary's area, so even a hole that survived would count as extra material. My plan is to find each loop's nesting depth first with ComputeNestingDepth. Only the top-level loops go into the union. The nested ones are then appended unchanged, which lets the existing depth-based offsets treat them as holes or islands. I'm not dropping the union altogether, because overlapping outer loops still need to merge. For the area, I count how many other boundaries contain each curve using PlanarClosedCurveRelationship with AInsideB. An odd count means a hole, and its area is subtracted.

For the test I'll use a 40×40 square with a 20×20 square hole, offset by 1 with N=2. It should produce two boundaries. The area should be the outer square grown by 1 with rounded corners (1600 + 160 + π) minus the hole shrunk to 18×18.